The About V5 dialog only reports closing through its own `Close` flag when OK is pressed. Nothing outside the view model can hook into that moment. Hosts that open the About dialog through the shared view-model close handling in the BaseVM layer cannot use it the way they use other dialogs. The About dialog should take part in that shared close mechanism. Code that opens it should be able to react when the user confirms with OK.

`AboutV5ViewModel` derives from `Notifier` and builds its version date and copyright text in the constructor. `OkCommand` only sets `Close = true`. That flag is the sole signal, so a host using the shared interface from `EVVOTIA.V5.Shared.UI.BaseVM.Interface` cannot treat this view model like the others. I'll implement `ICloseAction` and expose `CloseAction` and `OKAction` as settable `Action` properties. The interface's exact members still need a check: I'm assuming it needs at least `CloseAction`, and probably `OKAction` too. I'll keep the `Close = true` assignment so any existing binding on that flag keeps working. I'm adding the callback instead of replacing the flag, because a host may still rely on the flag.

The OK handler will invoke `OKAction` with a null-conditional call, so a host that sets nothing sees no change. `CloseAction` is only declared here and is not invoked by `OkCommand`. Whoever opens the dialog has to decide how to use it. A test should check three things: `OkCommand` still sets `Close` to true, a supplied `OKAction` runs exactly once per execution, and executing with no action assigned does not throw. The `UtiHelper` and `Common` alias edits elsewhere look like unrelated name disambiguation.